The test suites each carry their own copies of the same small helpers. One checks that a label shows some text. One pushes a server line and lets the game settle. One enters room 0. Several search or count the fake server's log. The copies differ slightly, and they use one-letter names like O, C, L, S, g and P that are hard to read. I want these shared steps to live once on the common test-game fixture, so every suite uses the same behaviour. I also want the suites to use descriptive names, so new tests are easier to write and review.

Right now TestGame offers Frames, Until, UntilServer, Click, Text, Data and Register. UntilServer builds its own lock-and-Any check over Server.Log. NetworkJobTests defines private static Sees, Push and EnterRoom0, all taking the game as an argument. ScreenTests has a Sent helper that counts log lines under the same lock. SdkTests has Logged, which checks the log with Any. All of these reach into the game's server log or frame loop, so they belong on the fixture and not scattered through the test classes.

I'll add one log query that returns a count of matching lines, taken under lock (Server.Log) as before. A count covers both needs: ScreenTests wants numbers, and SdkTests and UntilServer only need "> 0". UntilServer then reuses it, so there is no separate Any path. Push moves over unchanged: GameServer.Push, a 40 ms sleep, then three frames. Sees waits with Until and then asserts equality, so a timeout still reports expected against actual text. This file has Xunit.Assert fully qualified, probably because it doesn't import Xunit. EnterRoom0 keeps calling RequestEnterRoom(0, 0) and waiting for UI_STATE.GamingWindow. I'll also rename obj/arg in Click and Text, and move Data up beside the constructor code. Its behaviour stays the same.

Next, the suites drop their private copies and call the fixture. The one-letter helpers and constants become Find, Child, Label, Sprite, POPUP, REWARD and so on. Expression-bodied members and lambdas become property getters and anonymous delegates, to keep one style. NetworkJobTests no longer needs System.Threading once Push leaves it. Nothing here should change what any test asserts, so the existing suites passing unchanged is the check. The main things to confirm are that log counts still come out right while the server thread is writing, and that Sees still fails with a clear message.